Two leaderboard behaviours have no test coverage, and at least the first probably misbehaves today. If a player wins a tournament round, which raises the score multiplier, then puts the app in the background briefly, comes back and starts the game again, the next start should still have the raised multiplier (2) instead of losing it. Separately, when the game server cannot be reached at all, opening the tournament leaderboard should show its "no data" view and log no exceptions. Players meet both situations often, and both need to be covered by tests.

The leaderboard tests already wait for a rank update, start a tournament and end rounds with a result and score. So I can put these two cases together from the same helpers. For the first case I end a round as Won, send the app to the background for a few seconds, let time run, and boot the "cha1" scene again. The boot replaces the scene, so I reset `ranks` to null and add a fresh `RankUpdate` listener before I wait on it again. Only then do I check that `GetScoreMultiplier()` is 2. The leaderboard module currently listens for `ApplicationPaused` but not for `ApplicationResumed`. That is probably why a pause followed by a resume breaks the kept multiplier state. That module gets a resume handler. I am pinning the observable result, the multiplier at the next start, and not the handler itself.

For the unreachable server, I want a real closed port rather than a mocked failure. I take the running server's URL, stop the host, and point the `ServerHost.Setting` environment variable at that URL before booting. That way the game really tries a dead address. I hook `logMessageReceived` only around opening the `LeaderboardTournamentScreen` modal, so that noise from the failing boot is not counted. I collect only `LogType.Exception` entries. I unhook the callback and clear the environment variable before any assertion, so that a failing assert cannot leak either of them into later tests. The assertions are that the `leaderboard_no_data` object exists under the modal's ranks view and that no exceptions were logged. Whether the leaderboard code needs changes to reach that state still needs a look.

Alongside this, the CHA1 job tests gain the same exception capture. `BeginRound` also needs a guard for a released board (a null `userBoard`). Without it, a round forfeited in the background while its cards fade in would still start. The `GiftScreen` node also has to be registered so the app-update gift modal can open.